The backtest adds short trades to TotalProfitClose using the same exit-minus-entry formula as longs, so a short that gains when price falls is counted as a loss. Short trades should add entry minus exit, and the logged per-trade profit should match.

In the short-exit branch, the code adds GetCandle(f).Close minus GetCandle(i).Close to TotalProfitClose, where i is the entry candle and f is the exit candle. That is the long formula. For a short, the profit is the entry price minus the exit price, so every short trade currently counts with the wrong sign. The LogInfo line repeats the same expression for its profit field, so the log agrees with the wrong total. The comment even says the same sign is used on purpose.

I flip the sign to entry minus exit in both the accumulation and the log, and update the comment, so the logged profit and Net agree. The "Exit Buy" label in the message is unclear for a short exit. I leave it alone, but it probably needs a look. A test should open a short, let price fall, and check that TotalProfitClose goes up by exactly entry minus exit. A second test should check that a rising price reduces it.